Screens in the purchases module need to read a purchase's lines and a withholding voucher's lines through the business layer, with its usual error handling. They also need to change the banana-box quantity and price on an income tax withholding line, and today they must go to the data layer for all of this. Adding that access must not break the purchase XML export. The export must still build and write the same purchase-line and withholding-line elements as before.

The XML export in this file declares its purchase lines as List<DetalleCompra> and its withholding lines as List<DetalleRetencionImpuesto>, with unqualified names. It fills them from Datos.Compras.DetalleCompra.Get().Consultar and Datos.Compras.DetalleRetencionImpuesto.Get().Consultar. Those return lists of Ixmezo.Clases.DetalleCompra and Ixmezo.Clases.DetalleRetencionImpuesto, so the short names probably resolve through a using directive. I am about to add business singletons with those same two names inside Ixmezo.Negocio.Compras. C# checks the enclosing namespace before using imports, so the short names here would then bind to the new business classes. The assignments and foreach loops would stop compiling.

I could give the new classes other names. But they mirror the data-layer classes Datos.Compras.DetalleCompra and Datos.Compras.DetalleRetencionImpuesto, and callers will look for them under those names. A using alias would also work, but it hides which type is meant. Writing Ixmezo.Clases.DetalleCompra and Ixmezo.Clases.DetalleRetencionImpuesto in full, in the two declarations and the two loops, keeps the fix local and obvious. The Datos.Compras references are already qualified and stay as they are. Other files in this namespace that use these names unqualified probably break the same way, so I still need to check them.

Nothing about the export's behaviour should change. detallesCompra is still written even when empty. detallesRetencionImpuesto is still written only when detallesRetencion.Count > 0, and each of its rows still carries retencionImpuestoId from retenciones[0]. A test should confirm the project compiles, and that exporting a purchase with no lines, and one with no withholding lines, gives the same XML as before.